On the availability screen, dismissing a confirmation with the back key counts as "Yes". Backing out of "Deleting Availability" deletes the availability, and backing out of "Discard Changes?" throws edits away. The request-off cancel confirmation has the same fault. Dismissing any of these questions should mean "No", so that only a deliberate tap on "Yes" deletes, cancels or discards anything.

Every prompt in this page calls DisplayAlert with "No" as the accept button and "Yes" as the cancel button, then treats a false result as "Yes". DisplayAlert returns false for the cancel button, but a dismissal without a button tap also comes back as false. So a back-key press cannot be told apart from "Yes". I am not going to detect the dismissal some other way. The fix is to put "Yes" in the accept slot and "No" in the cancel slot, and then flip each check. The delete prompt and both "Discard Changes?" prompts then act only on true. "Save Changes?" pops the page on !action, so "No" and a dismissal both leave without saving. That is a real change, because a dismissal used to fall through to the save path. The other branch of that prompt still needs a look to make sure it does the save when the result is true. Swapping the accept and cancel roles may also change the on-screen button order on some platforms.

RequestOffListPage has the same pattern on its cancel-request confirmation, so I am changing it the same way. The tests should pin down the dismissal case. Pressing back at the cancel-request prompt must leave request 2 in State.RequestsOff. Pressing back at the delete prompt must return to "Set Tuesday Availability" with the availability row still there. After each of those, tapping the button again and answering "Yes" must still do the action.